When a stocktake profile is missing in Opera 3, the status message shows only a single character of the profile code rather than the whole code. The message should name the full missing profile so users can tell which one to fix.

The status getter builds a due or not-due string. It then checks whether ProfileCode starts with "****", which marks a missing profile. If it does, it replaces the text with "Stocktake profile '{0}' missing in Opera 3". The argument passed is ProfileCode[4], the single char at index 4. So a code like "****ABC" is reported as 'A'. The intent, per the task, is to show everything after the prefix. I'll use Substring(4), which returns the rest of the string from index 4 and fixes the comment to match.

Edge case: ProfileCode equal to exactly "****" currently throws an IndexOutOfRange from the indexer. Substring(4) returns an empty string instead, so that no longer crashes. A null ProfileCode would still fail at StartsWith. That is out of scope here but probably worth a look. A test should check that "****ABC" yields the message naming 'ABC' and that a bare "****" doesn't throw.